The mirage id is read from the site's bin folder path, but only when that path contains "lpweb" in lowercase. If a deployment folder is named "LPWeb" or "LpWeb", the id is never found. Detection should work whatever the casing of that folder segment.

Right now the code gets the bin folder with Server.MapPath("bin"). It looks for "lpweb" in that path with IndexOf. If it finds it, it cuts the path to just before the separator ahead of "lpweb". Then it keeps the text after the last backslash as _mirageId. String.IndexOf(string) with no comparison argument is culture-sensitive and case-sensitive, so a folder such as "LPWeb" fails the test and _mirageId is never set. Windows paths ignore case, so casing can differ between installs, and the code should treat any casing as a match.

I'll pass StringComparison.OrdinalIgnoreCase to both IndexOf calls, the check and the Substring offset, so they always find the same position. Lowercasing the path would also work, but the original casing of the id would be lost. Ordinal comparison also avoids culture-specific matching. The -1 offset and the LastIndexOf("\\") step stay the same. Tests should cover "...\1234\LPWeb\bin" and "...\1234\lpweb\bin", both giving "1234", and a path with no lpweb segment, which should leave the id unset.